The stage tests do not cover boss fights. There is no end-to-end check that the bosses appear in their stages. Nothing checks that they show a full health bar when met, that they hurt the hero up close, or that they lose blood from the hero's skill, die, and clear the boss bar. The bosses to cover are the one in the second stage and the one in the fourth stage, both of which also appear in the story shown before entering. The existing skin-unlock test also clicks a button path that no longer matches the UI hierarchy. I want both of these covered so regressions in boss flow and the unlock button are caught.

Today the skin test clicks Click_UnLock directly under HuaZhuangJianRoot_33. The UI now nests that button one level deeper, under an inner HuaZhuangJianRoot node. The click probably misses, so the IsHaveChongKe assertion and the fragment-count check fail. I only need to fix the path to GodBLL/UI/HuaZhuangJianRoot_33/HuaZhuangJianRoot/Click_UnLock. The assertions about coins and FenSiSuiPian stay as they are.

For the bosses, I loop over stages 2 and 4 rather than writing two near-identical tests, since the flow is the same and only the expected boss differs. Each pass starts with Restart and then SavedProgress(n - 1), so the stage is unlocked. Next ToMainMenu, then a click on ClickStage_EnterGame. Before quitting the story I check that its obj3D_parent holds Boss_DuMoJiang or Boss_ZhutianTongzi, which ties the story to the stage. After Quit and a few frames I call PlayStage(n). Then I RunUntil BasicBoss.AliveAndActive() and assert that BasicBoss.ins is DuMoJiang or ZhutianTongzi2. On appearance, objBossBlood should be active with fillAmount exactly 1.

Next I pin down that the boss actually hurts the hero. I capture PlayerManager.ins.iHeart and RunUntil it drops. That relies on the hero running into the boss, which is probably how these stages play with no input.

For the kill I want a real skill hit, not a direct write to fBossLife. The comment notes rage starts full, so clicking ClickSkill should spawn a HeroSkill. I wait for an active one, then use the touch command between its transform and the boss's Triggers/HitBoss hitbox. PathOf builds both paths, since the skill's place in the hierarchy isn't fixed. I still need to check that one skill hit is meant to kill the boss outright. If it isn't, asserting fBossLife equals 0 after two frames would be wrong. The test assumes the skill's damage is enough.

After death the test should confirm fBossLife is 0 and boss.IsActive() is false. It should also check that the boss bar is hidden and that the ItemNode's isBossDead flag is set. A skill object that has gone inactive after the hit doesn't matter, because I don't touch the skill again after the kill.